Several test classes each carry their own copy of the same setup: a later launch with the first level already played, a saved level index and maybe coins or other saved values, run to the main menu, then the level started and sometimes won by tapping its target. In LevelTests this is a private helper. The copies have drifted apart. Some write the saved values after the game has booted, others onto a fresh save before booting. Each new test must pick one. I want a single shared way to reach these states, so every suite starts a level the same way.

In LevelTests the private PlayLevel(index, coins) calls Game.Boot(), then writes _FirstPlay_, LevelIndex and Coin into PlayerPrefs. It waits 5 seconds, taps Btn_StartGame and waits 1.5 seconds. AdsTests has a near copy called House. ShopTests, SkinTests and ServicesTests spell the same steps out and add a Target tap. RoomTests and ServicesTests already build a fresh save first: NewSave, Engine.Reset, set the prefs, PlayerPrefs.Save, Boot(save). So the suites share one intent but disagree on whether the values exist before boot or are written into a game that is already running.

I put the chain on the shared Game helper as layers, each built on the one below. Saved boots on a fresh save that holds the given key/value pairs, ints or strings. Later prepends _FirstPlay_ = 1 and waits 5 seconds to reach the main menu. PlayLevel prepends LevelIndex and taps start. WinLevel taps Target and waits 2 seconds. Extra saved values go in as tuples, not named parameters. A named coins parameter only serves LevelTests, and RoomTests needs _FirstShowMuseum_ and PlayerRoomData. So the one call in LevelTests that passes coins becomes Game.PlayLevel(1, ("Coin", 70)), and the others pass only the index. I choose the save-first ordering over the boot-then-set ordering the old LevelTests helper used. With save-first, the game reads these values at launch, not partway through startup. The only things that lean on the old order are the copies I am replacing.

One edge case to watch. The old helper always wrote Coin, with 0 as the default. The new call writes Coin only when asked. The tests that pass no coins probably see 0 anyway on a fresh save, but I should check what a new save returns for a missing Coin. That matters for any assertion that compares a coin count. Also, Later puts _FirstPlay_ at the front and the caller's pairs after it, and PlayLevel does the same with LevelIndex. So if a caller passes one of those keys itself, its value is written last and wins. That seems right, but I should keep it in mind.

The other test files switch to the shared helpers in the same way. AdsTests drops House for Later and PlayLevel, and uses WinLevel where it tapped Target and then waited 2 seconds. ShopTests, SkinTests and ServicesTests use WinLevel. RoomTests' Win becomes a one-line call with its extra prefs. ServicesTests' BootWith becomes Saved. In LevelTests only the PlayLevel helper goes. DragPieceTo and the per-test bodies stay as they are.

No new behaviour needs testing here. The existing level tests are the check: the retry choices after a loss, give-up and the hint, replay with its interstitial, clearing level 9, skin progress, the mode limit continuing into the room, the two-tree level, and the result screen returning to the house with 70 coins. They should pass unchanged on the new boot order. The coin test matters most, because it is the one that depends on a pref beyond the level index being in place at launch.